When this wizard form is closed while a background copy of HIS, HDA or HDGF data is still running, the worker keeps running after its temporary records are deleted and the form is disposed. Closing should first stop the copy and wait for it to end, so no worker touches deleted data or a disposed form.

Today the else branch deletes the temporary records, nulls m_TheHDA, m_TheHDGF and resets m_CountData. Only after that does it call CancelAsync on backgroundWorker1, and then it calls Dispose(true) without waiting. The worker sees CancellationPending only at its next record or page check. An HDGF copy apparently does not check it at all and runs to its end. So the worker can still be working on records that are already gone and on fields that are already null. I move the cancellation ahead of the cleanup and then pump Application.DoEvents until IsBusy is false. Pumping rather than blocking is needed because RunWorkerCompleted and progress reports marshal back to the UI thread. A blocking wait would deadlock.

There is one snag. The completed handler probably disposes or closes the form. If it runs inside the DoEvents loop under Mono, it reportedly fails to end a modal wizard's ShowDialog. So I unsubscribe backgroundWorker1_RunWorkerCompleted before waiting and let the existing Dispose(true) below do the work. A test should close the form mid-copy for each source. It should check that the worker has finished before any deletion happens, and that the dialog returns.